The four private car colour fields in GameData have misspelled, inconsistent names: the first is "Cloro" with no index, and the other three are "Clor" with an index. This makes the colour table hard to read and search, and the fields do not line up with the colours they hold. They should use one correctly spelled, indexed naming scheme. Colour values and the public colour array must not change.

GameData defines four static Color fields for car 0: red, yellow, white and blue. The first is car0Cloro and the rest are car0Clor1 through car0Clor3. The public carColors array lists them in that order, one per entry of the stat rows. The names are just typos, and the first one breaks the index pattern. A search for "Color" misses all four, and someone adding a fifth colour has nothing consistent to copy. I'll rename them car0Color0 through car0Color3 so every field carries its index. This differs from car0MaxSpeed, which is a single array with no index in its name.

The fields are private statics, so the only reference inside the class should be the carColors initializer, and I'll update it in the same step. Any other file that uses these names would also have to change, but private access should rule that out. The RGBA values, the array order and the public name carColors all stay as they are, so callers see no difference. The point a test should pin down is that carColors still returns red, yellow, white and blue in that order with the same values.